Single-player battle setup still picks room modes by the old names (Local with no network, Remote otherwise). The room modes have been renamed across the client, so this setup needs to follow the new names. The NoNetwork rule must stay as it is.

Right now MakeBattleSettingsForSinglePlayer starts room_mode at EGameRoomMode.Remote. It switches to EGameRoomMode.Local when LogicSingleton<DebugConfig>.Inst.NoNetwork is set and otherwise sets Remote again. The room-mode names are being changed across the client. The scene-init switch now handles PVELocal, SingleOnline and AllViewer in place of ComputerLocal, Room and Dummy, and the dummy init message now passes PVELocal. So this function has to move to the new names too, or it falls out of step with the renamed modes.

The straight mapping is Local to PVELocal and Remote to SingleOnline. Both are handled by the same scene-init branch, and that branch marks the current board Motivate and the rest Viewer. I keep the existing structure, including the redundant default followed by an if/else, and only rename the values and the comment. That keeps the change minimal. A test should check that NoNetwork true gives PVELocal, false gives SingleOnline, and that LevelId is still written.